When I create an offset 2D sprite with a specific bounding shape type, the inner sprite creation first builds a Rectangle bounding shape, which is then discarded and rebuilt. Asking for no bounds probably still leaves that Rectangle in place. The requested shape type should be honoured from creation.

This overload takes an offset and a boundsType. It calls Create2DSprite with Vector2.Zero but without the boundsType, so, as the existing comment says, Create2DSprite makes a Rectangle shape. Later, if boundsType is not None, a new BoundingShape is built with the requested type and the radius from the region's CustomParams, replacing the first one. So the first shape is wasted work. When boundsType is None the replacement is skipped, and the caller probably ends up with a Rectangle they never asked for. I'll pass boundsType through to the Create2DSprite overload that accepts it, so both steps agree.

I'm keeping the later rebuild, not dropping it. It runs after the position is set from the offset, and it supplies a radius that Create2DSprite probably doesn't get. I'll reword the comment, since the shape it replaces is now the same type. A test should check that None gives no bounding shape, and that Circle keeps its custom radius.